When a referenced object changes in a wide way, this node's expression rows do not fully recompile. They act as if only a narrow change happened. This leaves stale compiled expressions. Wide and scope-level changes should both force a full refresh, while a plain rename still only reapplies the affected row's text.

There are three handlers: the per-row callback given to ReferenceUpdateFactory.Create, OnExpressionChanged and OnTotalExpressionChanged. Each calls RefreshExpressions(true) only when the scope equals ChangeScope.All or ChangeScope.Scope2. In the row callback, Scope1, the rename, only calls SetExpression with the current Expression(). The comment says a "wide" change should also recompile everything. The wide change is probably reported as ChangeScope.Scope0, so the comparison with All never matches it. A Scope0 notification therefore skips the full refresh and takes whatever narrower path follows. I still need to check how All relates to Scope0, for example whether All is a combined value that an equality test cannot match.

I am replacing All with Scope0 in all three places so they stay consistent. Widening the test to keep All as well is an option, but only if something really raises All. That needs a look before deciding. The rename path stays as it is: the work schedule rename code in ObjectDefinition sends Scope1 to listeners before refreshing. Tests should check that Scope0 and Scope2 each cause RefreshExpressions(true) in all three handlers, and that Scope1 only reapplies the row expression.